In the battle result row setup, the parsed consumables value sits in a local called `num`, which says nothing about what it holds. I want it renamed to describe the consumable count, so the parsing and the item creation read clearly. Behaviour must not change.

In `UIBattleResultItem`, when `ar.consumables` is non-empty, the code parses it with `int.TryParse` into a local named `num`. If the value is positive, it adds one consumable item and passes the count to `UIConsumableItem.Init`. A comment already notes that a non-numeric string parses to 0 and shows no item. The generic name makes the reader trace back to the parse to learn that the value is a count of consumables. The fix is to rename the local to `consumableCount` and update its three uses: the out argument, the `> 0` check and the `Init` call.

This is purely a rename. The zero default, the `> 0` guard, the one-item-per-call behaviour and the existing comments all stay as they are. Since `num` is a local, nothing outside the method refers to it and no other file needs to change. A test would only need to confirm that a row still shows one consumable item for a positive numeric string and none for zero or non-numeric input.